Several methods in the keypad/encoder form code copy a field or call result into a single-use local variable right before testing it. Examples are the components container in DisposeComponents, the device status value, and prev_keypadType_index before the switch. These locals add noise without adding meaning. Tidy them away so the code reads directly, with behaviour left exactly as it is.

Right now DisposeComponents copies this.components into a local Container, checks it for null and disposes it. The table-loading code stores GetDeviceStatusMessage() in deviceStatus only to compare it with 0. It also copies this.prev_keypadType_index into type only to switch on it. Each local is read once, so I can use the field or call inline. The status call still runs exactly once, because it sits only in the if condition. Any non-zero status still shows the "Unable to get device status" message box and returns before an editor is created. The switch still picks the editor by the same index values.

One subtlety is that reading this.components twice is not the same as reading a local once if something could reassign the field in between. This is single-threaded UI disposal, so I accept that. The same cleanup belongs in the sibling form's ReleaseResources, in the unused selectedKeycode local in selectCodeCbox_SelectionChangeCommitted, and in the redundant ushort cast in CRC.GetCrcValue. It is worth checking that crc is already a ushort there. A test should confirm that a failing device status still aborts with the message, and that each keypad type index opens the same editor.